The trigger handler on the cat movement script names its collider parameter `gato`, but that collider is never the cat. It is whatever the cat touches: the plane pickup, death zones, bullets, power poles, no-fly and fly markers, and the plane shield. The name makes every tag check read as if the cat were inspecting itself, which confuses anyone maintaining the collision logic. The parameter should get a name that says it is the other object, and the end-of-block comments should match. Gameplay must not change at all.

In `moviendogato`, `OnTriggerEnter2D` gets the collider that entered the cat's trigger. The method calls it `gato`, and every branch goes through it. It checks `gato.gameObject.tag` against "podervolar", "muerte", "bala", "poste", "novolar", "sivolar" and "escudoavion". It destroys `gato.gameObject` when the plane or the shield is picked up. The script already sits on the cat, and the method also looks up a separate object called "gatito" by name. So a third "cat" in the parameter suggests the wrong thing: `Destroy(gato.gameObject)` reads as if the cat destroyed itself, when it actually removes the pickup.

I'm renaming the parameter to `otro` ("other"). That follows Unity's own convention for this callback's argument, and it stays in Spanish like most of the identifiers here. Unity finds `OnTriggerEnter2D` by name and signature, not by parameter name, so the rename cannot change how or when the method is called. I could add a comment explaining what `gato` really holds, but that leaves a misleading name in every line of the method. Renaming fixes the cause.

Every use of the parameter inside the method has to change, including both `Destroy` calls. Otherwise the method no longer compiles, and the compiler will flag any I miss. The trailing `//....END if(...)` comments on the death and electrocution blocks repeat the conditions, and the closing comment names the method signature. I'll update those too so they don't point at a name that no longer exists. The local `gatito` variable and the `GameObject.Find("gatito")` lookups are a different thing and stay as they are. The audio, `configVoces` and `EstadoJuego` logic in each branch also stays exactly as it is. This is purely a rename, so I won't restructure any of that nesting here. Other scripts might subclass this one or call the method by reflection, though probably none do; that still needs a quick look, and a parameter rename wouldn't break either case anyway.

There is no new behaviour to pin down, so a check should confirm nothing moved. Picking up the plane still destroys the pickup and starts flight. A bullet, death zone or pole still deactivates "gatito". The "novolar" and "sivolar" markers still toggle `prohibido`. The shield pickup still posts "tomoescudo", enables the shield and destroys the pickup.